The codebase has accumulated small redundancies, such as local variables that only copy another value and casts to a type the value already has. They add noise and trigger analyzer warnings. I want them tidied across the project without changing any behaviour.

In the token usage query, `startDate` and `endDate` only copy `start` and `end` before the `Where` filter uses them. That indirection adds nothing, so the filter can compare `UpdatedAt` against the parameters directly. The query itself stays the same: it keeps the `!c.IsArchived` condition, the grouping by year, month, day and hour, and the sums and count. Inside the projection, the sums wrap `TotalInputTokens` and `TotalOutputTokens` in a `(long)` cast. That cast is redundant only if those properties are already `long`. Before dropping it I check the entity, because if they are `int`, removing it would change the sum's type and its overflow behaviour.

The same cleanup applies elsewhere in the project: temporaries that are returned or used once, an `(int)` cast on a value already produced by `Convert.ToInt32`, and an `(object?)` cast in a dictionary assignment. No test needs to change. The existing tests for the usage statistics endpoint should still pass, and their totals and counts should be unchanged.